In the docking code, GetPopupRectangle keeps the auto-hide tab taken from a TabItem's Tag in a one-letter local, t. That name hides what it holds and makes the popup sizing logic harder to read and maintain. Give it a descriptive name, with no change in behaviour.

GetPopupRectangle casts tab.Tag to AutoHideTab into a local called t. It returns Rectangle.Empty when that is null. It works out the bounds from the visible tab strips and takes a default size of a third of the control's width and height. Later it casts t.Content to DockWindow. The bare t gives no hint that it is the auto-hide tab behind the TabItem, and in a method that already has tab, bounds, size and window, it is easy to confuse.

I am renaming it to autoHideTab, which matches its type and sets it apart from the tab parameter. The only uses are the declaration, the null check and the Content access, so those three are all that change. Nothing outside the method refers to a local. Behaviour stays identical, including the null case returning Rectangle.Empty. No new test is needed; existing popup-positioning behaviour should simply keep passing.